The Read methods of the Playground structs use the local names flag1 and flag2 to track whether the required GKey and PKey fields arrived. These names say nothing about what they guard, so the required-field checks are hard to read and review. The locals should be named after the fields they track.

In Read, two booleans start false. Each becomes true only when field 1 or field 2 arrives with type I64 and is stored into GKey or PKey. A field with any other type is skipped. After ReadStructEnd, an unset flag throws TProtocolException with INVALID_DATA. The logic is fine. The names flag1 and flag2 are the only problem, because a reader has to trace the switch to learn which key each one guards. I'll rename them to isset_gKey and isset_pKey, following the usual isset-style naming for required-field tracking, and keep the behaviour exactly as it is.

The same pattern repeats across several struct readers. I'll apply the rename in each of them so they stay consistent. One of those files has a comment that mentions flag1 and flag2 by name, and it needs updating too. I'll also search for any other stray references. Since this is a pure rename, existing tests should still pass unchanged. They should keep covering three cases: a missing key, a key sent with the wrong type, and the throw happening only after the struct is fully consumed.